When the client is started a second time in the same process, it does not begin cleanly. The earlier run's connections stay open, and its network manager and player data linger. The chat client still points at the old chat server and the old login's grade carries over. Each start should behave like a fresh process.

Setup currently finds the repo root, resets StandIn, sets the resources path, registers scenes and loads "intro". StandIn.Reset clears scene objects, but some state lives outside them. ClientNetworkManager is a singleton reached through GetInstance, and PlayerData.gPlayerData is a static. Both survive a reset. The network manager's chat client still names the earlier chat server, and its grade belongs to the earlier login. I also think nothing closes the sockets, because in the real client LobbyManager.OnApplicationQuit does that, and no quit happens between starts here.

So before StandIn.Reset I tear the client down the way a quit would. If an instance exists, I destroy its chatClient when it is non-null, call Finalize on it, and clear the private static gInstance by reflection. I use reflection because there is probably no public reset, and I'd rather not change ClientNetworkManager for a harness concern. I then null PlayerData.gPlayerData. On the very first start GetInstance may return null, so the teardown is guarded. A test should run two starts in a row, with different logins or chat servers, and check that the second sees a fresh manager with no leftover player data.